The reservation form and several related forms carry many public message-string fields and auto-properties that nothing uses anymore. This dead state clutters the partial classes and misleads readers about what the forms depend on. The unused declarations should be cleaned out without changing behaviour.

In this part of frmFroRes, the class declares a block of public string fields. They cover room-block, occupied, out-of-service and room-move messages, the "Set Room"/"Dirty" labels, the block-release text and a company-default label. Some names carry hex-like segments whose meaning is unclear. The other partial files of frmFroRes, and frmFroCasDet, frmFroCC_EMV and frm_EXSetIntAcc, hold similar m_sMsg_ fields and auto-properties. They look like leftovers from an older localisation scheme. I believe nothing assigns or reads them now, so they are dead weight.

I will delete them instead of marking them obsolete. A [Obsolete] attribute would keep them in the public surface, and they are not a real API. Before deleting, I still need to search the whole solution for every name, including designer files and any reflection-based or string-keyed lookups. Properties like Mode or CCNum on frmFroCC_EMV need extra care because outside callers may set them. One file also needs Management qualified as Business.Management. A successful build, plus opening the affected forms at runtime, should show that no behaviour changed.